The start-up code in the Tutorial script that sizes the TouchA and TouchB textures is hard to read. It keeps a throwaway float that is recomputed to the same value before every use, and a generic rect variable named r. The same kind of leftover temporaries and one-letter names clutter the level-selection and in-game GUI scripts. The goal is plainer code with identical behaviour: both touch textures still end up as squares ScreenWidth/16 on a side.

Right now the sizing block assigns ScreenWidth / 16 to a float _f. It then copies TouchA's pixelInset into a Rect r, sets the width from _f and writes it back. Before each of the following three edits it reassigns _f to the same expression: TouchA's height, then TouchB's width, then TouchB's height. The repeated reassignment adds nothing, and a reader has to check whether _f ever changes. I'll drop _f, put ScreenWidth / 16 directly into each assignment, and rename r to inset.

I'm keeping the copy-edit-write-back pattern because pixelInset is a Rect, which is a struct. Editing the property's width in place wouldn't compile, or wouldn't stick. Each step re-reads the inset before editing, and I'll keep that too, so width and height are still set in the same order. I could fold width and height into one read-modify-write per texture. But the existing comment already explains the per-field pattern, and I'd rather keep this a pure rename and inline.

The same cleanup applies in the sibling scripts. There are alpha temporaries in the overlay fade, pre-declared position variables in the tile scroller, and a redundant `== true` comparison via a local in GUI_Messages and InGameGuiTouchController. There are also single-letter enumerator names in GUI_Tutorial. A check only needs to show that on an 800-pixel-wide screen both insets still come out 50 by 50.